When a cell contains a controller whose type name is contained in another configured type name, the controller can pick up the wrong configuration entry. Each controller should get only the entry whose type matches its own exactly, so that robots are reported with their correct settings.

In the loop over _application.Cell.Controllers, each controller's Type is looked up in _config.Controllers with FirstOrDefault and a Contains test on the configured type. The comment already admits the substring behaviour. The trouble is that a configured type such as a longer name that embeds the controller's type will match, and because the first match wins, the order of the configuration entries decides which settings a controller gets. That is a silent mismatch, not a failure.

I'll compare the whole type name with == instead and reword the comment to match. I'll keep FirstOrDefault, so duplicates still resolve to the first entry. The null-conditional on _config stays as it is. A controller with no exact entry now gets null, and the comment says such controllers still report their robots. The comparison is case-sensitive, so configurations that relied on loose matching probably need a look. A test should have one configuration with a longer type listed before the exact one and assert that the exact entry is chosen.